Several UI scripts are cluttered with redundant expressions, such as `cond ? true : false` ternaries and casts to types the value already has. In UIBgConfirm this affects the dropdown marker toggle and the downloaded texture assignment. This noise hurts readability and draws analyzer warnings. The cleanup should leave runtime behaviour unchanged.

In UIBgConfirm, `popupMark.SetActive(priceCount > 1 ? true : false)` wraps a comparison that is already a bool in a ternary that returns that same bool. In `downloadImage`, `textureObject.mainTexture = (Texture)texture2D` casts a Texture2D up to Texture, which C# does implicitly. Both are noise. The same patterns show up across the other UI controllers, and I am fixing them there too: ternary wrappers around `ExpireTime == -1`, `i == 0`, `more == 0` and `is_active == 1`, `as`/explicit casts on fields, and `(UIButton)` casts on `GetComponent<UIButton>()`, whose generic already returns that type.

The rule I am following is to pass the boolean expression straight through and drop any upcast or same-type cast. This leaves no edge cases, because the resulting values are the same. For fields like `reloadingControl` and `backgroundGroupUIController`, I should confirm that they are declared with the type being cast to. If they are not, removing the cast would fail to compile or call a different member. A compile check plus a quick run through the confirm popup, one price tier versus several, is enough.